When a new level starts, the previous level's exit countdown keeps running next to the new one, so the timer drops too fast. A skill vote can also hang forever if a player leaves after voting, because the ballot count never exactly matches the remaining actors. Both should behave correctly.

On level completion, GameController resets failCount and sets exitTime to 120, then starts MiddleExitTime. Nothing stops the coroutine that was already counting down. With each new level another ticker is added, and each one decrements exitTime once per second. I'll call StopAllCoroutines before starting the new one. That is heavier than keeping a handle to the single countdown, so I still need to check that this controller runs no other coroutine that must survive a level change. The vote handler ends the vote only when voteYes plus voteNo equals allActors.Values.Count.

If someone votes and then leaves, the count can drop to the tallies already cast. The next ballot overshoots, equality never holds, and VoteEndMessage is never sent. Changing the test to greater-or-equal fixes this. A test should cover a room of three where both peers vote yes and one then leaves, and check that the final ballot ends the vote.